The shop tests clear the purchase manager's cached instance by reaching into its private field by hand, while other test classes each clear their own subset of the game's save-reading singletons. Fresh-start behaviour should come from one shared reset, so that no test carries a stale save across runs.

Right now ShopTests resets Singleton<PurchaseManager> through reflection on its "instance_" field. It does this in the constructor and again mid-test, to check that a fresh start reads the four history entries back. MenuStart.Reset does a broader version of the same thing. It clears VellalixManager and EventGalleryManager through "_instance", and clears Singleton<EventGallerySaveData> and Singleton<DraVending.PurchaseManager> through "instance_". RewardsHelpTests has its own helper that clears only the missions' manager. So each test class knows a different partial list, and one whose save is left cached can leak state into the next test.

I'm pulling that block out of Reset into an internal MenuStart.ForgetSingletons, with a comment saying the next use reads the saves again. Reset then calls it, and ShopTests and RewardsHelpTests call it in place of their hand-written reflection. That leaves one list to extend. The check that matters is the mid-test fresh start. After the reset, LoadHistory must still return 4 entries, which shows the broader reset still forces PurchaseManager to reload from disk.